In the room with the gate and the Desert Road exit, Dad and his motorcycle sit in plain view at the start, before anything has brought them there. They should begin outside the room, where the drive-in starts, and only become visible once their arrival sequence brings them in.

Today this room places Motorcycle at (340, -55) and RoadDad at (-125, -35) with the "I Got Fired" dialogue. That puts both inside the visible area from the first frame, so the scene opens with them already parked and nothing for an entrance to do. My plan is to push both out to the east, the bike to 560 and Dad to 600, past the Desert Road exit at 460. The y values stay as they are so they ride in on the same line. I am leaving the arrival logic to decide where they stop, not hiding them or switching them on later, and I'll add a comment so nobody moves them back.

That logic lives elsewhere and probably still needs checking. It has to actually move Dad and the bike on screen, and nothing should try to talk to or interact with Dad while he is still off screen. The bigtop room is getting similar repositioning at the same time. A test should confirm that both start outside the room bounds and end up on screen after the arrival.